The example runner reads its `click=X,Y` argument using the machine's locale. On a German or similar system, `click=80.5,170` is misread, so the click lands somewhere else and the wrong level gets picked. The same command line should give the same click on every machine.

The top-level argument loop splits `click` on a comma and passes each part to `float.Parse` with no format provider. That means the current culture decides the decimal separator. Under de-DE, "." is a group separator, so "80.5" probably parses as 805, or fails. The comma can't carry the decimal anyway, because it already separates X from Y. So the invariant culture is the only reading that fits the argument syntax. I'll pass `CultureInfo.InvariantCulture` to both `float.Parse` calls and add the `System.Globalization` import. I won't switch the process culture globally, since that would quietly affect everything else that runs.

The `screen` and `PlayerPrefs` values go through `int.Parse`. Those are plain digits, so I'll leave them alone, though they could take the same treatment later. For the test, I'll set CurrentCulture to de-DE, invoke the assembly entry point with `click=80.5,170`, and restore the old culture in a finally block. Then I'll assert that only the level1 flag ends up set.